The bleeding-chance test passes through luck. It fires one hit and checks for the bleeding effect, so a chance roll that only sometimes succeeds, or a 0% chance that still bleeds, can slip by. It also uses -1 as its "never" value, which is not a sensible chance. The test should catch a wrong chance rule reliably, with 0 as the "never bleeds" case.

Bleeding_NeedsDamageOverThresholdWithinChance sets `_bleedingChance` on the config through Inspector, hits the player's ITarget once with a HitArgs of the given damage, and asserts whether the bleeding effect is present. The 50-damage "no bleed" row uses a chance of -1. That is below any real range, so it says nothing about the boundary that matters, which is 0. A single hit is also a weak probe of a random roll. If 0% bleeds only occasionally, the test goes green most of the time.

I'll replace -1 with 0 in that row. I'll also repeat the hit in a loop of 1000 before asserting. With 0% chance, any bleed across that many rolls fails the test. With 100% chance and 11 damage, it must bleed. With 10 damage it must never bleed, so the threshold stays strictly above 10. The bleeding code probably needs a look so that a chance of 0 can never pass the roll.